The save-data encryption helpers carry defensive extras: null plaintext silently becomes an empty string, and decryption pre-checks cipher length to promise specific exception types. I want them reduced to plain encrypt/decrypt behaviour, with a looser "throws on bad input" contract, so they stay simple.

Right now EncyptString turns a null `plain` into an empty string before encrypting. DecyptString rejects any decoded buffer shorter than 32 bytes, or not a multiple of 16, by throwing its own CryptographicException. Its doc comment names FormatException and CryptographicException as the failure modes. I am dropping both guards. A null now reaches Encoding.UTF8.GetBytes and fails there, so a caller mistake shows up instead of being hidden. Bad-length input is left for the decrypt call to reject, probably still with a cryptographic error. Because I no longer promise the exact exception type, the comment just says it throws when the text is not something EncyptString produced.

The test pinning FormatException and CryptographicException for specific inputs encodes the old contract, so it goes. Its System.Security.Cryptography using goes with it. Callers that used to coalesce nulls before saving, such as the pet info setters, are being simplified in the same pass. That still needs a look to confirm no caller relies on null becoming empty.